When generating one of the crime-report PDFs fails partway through, FomaCrimMunisipios3 logs the error and returns false, but the output file it created stays open and locked. Later runs or the user can't overwrite, open or delete that PDF until the process exits. After a failure, the file should be released.

Right now FomaCrimMunisipios3 creates the output stream inline as an argument to PdfWriter.GetInstance, with FileMode.Create on pdf_generado. On success the document's normal close path probably releases the stream. When anything throws after that point, the catch block only calls trampa with the ".errror " message and returns false. Nothing holds a reference to the FileStream, so it can't be closed there, and the handle lingers until finalization. That leaves the PDF locked for the next attempt.

I'll declare the stream above the try, initialized to null, assign it inside the GetInstance call, and close it in the catch when it isn't null. The null check covers failures that happen before the stream exists, such as reading the template. I'm not wrapping it in a using block: that would close the stream on the success path too, possibly before or in conflict with the document's own close, and the success path isn't what I'm trying to change.

The same pattern repeats across the sibling report generators, so each gets the identical treatment. A test should force an exception after the file is created, then check that the method returns false and that pdf_generado can be reopened for writing right away.